Frame timing is wrong whenever a frame takes a second or longer, for example after a stall or a load. The whole-second part of the frame time is dropped, so timers, light rotation and transitions run too slow. Per-frame elapsed time should be the full duration.

In Update and in _RotateGrayBallLights, the elapsed time comes from ElapsedGameTime.Milliseconds. That is only the millisecond component of the TimeSpan, a whole number from 0 to 999. A 1.2 s frame reads as 200 ms, and an exactly 1 s frame reads as 0. This does not match the comment already in the code ("The frame's elapsed time in seconds"). It also drops any sub-millisecond fraction. Using TotalMilliseconds gives the whole duration as a double, which I cast to float. The elapsedTime divide by 1000f and the _currentRotation step of elapsedTimeMS / 50 keep working unchanged.

The same pattern shows up elsewhere: the scroll accumulators, the arcade _timer, movement dt, and TransitionOn/TransitionOff. I'm fixing those together and removing the comments that describe the old under-a-second limit. One accumulator is an int, so it keeps a cast that truncates fractions. A test should feed a GameTime with an elapsed time of 1.5 s and check that elapsedTime comes out as 1.5 and that the rotation advances by 30 radians.